The one-off conversion that turns legacy connector and wire records into the new library tables is broken. It reads the old DConnector and DWire records through the current database command layer. Those records actually live in the library tool's database for the current domain, so the conversion does not find them there. Its writes also go through per-table add calls instead of the library's normal update path. I want housing and wire conversion to read the legacy records from where the library tool keeps them. The converted data should be saved the same way the library saves its own edits.

HousingConvert and the matching wire conversion in BeforDataConvert work the same way. Each pulls legacy records through DBCommand.GetDConnectors or DBCommand.GetDWires. It builds base, etc, physical, electrical and relation records in memory, and for housings one cavity per cavity count, all keyed by the legacy Id. At the end it writes each kind in its own batch with the separate DBCommand.Add* calls. Per the comment, nothing is written until everything is built, and that part is fine. The trouble is the source. The legacy connectors and wires are kept by the library tool, not in whatever database DBCommand's getters point at, so the conversion reads from the wrong place.

I will point the reads straight at the library tool's database. I'll build its name with DatabaseNames.GetName from the current AccessConfigService domain and CommPackage.Apps.LibraryTool. I'll put that behind a small private property with a comment so both conversions share it. Then I'll fetch with NetObjGetter.FindDocuments<DConnector> and <DWire> against CollectionNames.DConnector and DWire and take .Values. This needs the NetDataPkg and CircuitDesignPresentor.Network usings. I prefer this to adding more getters on DBCommand, because those are tied to the presentor's own database. This is a one-off migration step that needs a different database.

For the writes I'll use DBCommand.UpdataBaseDatas, which takes all seven kinds together. Housing conversion has no pins, so it passes an empty PinData list. Wire conversion passes empty lists for both cavities and pins. I still need to check what UpdataBaseDatas does with existing records. If it upserts, a second run should overwrite rather than duplicate. I also need to check that empty lists are accepted without clearing anything. Another point to confirm is whether the configured domain is always set when the conversion runs, since the database name depends on it.

A test should seed a few DConnector and DWire documents in the library tool's database for a known domain and run both conversions. It should check that every record kind appears with matching Ids and that the cavity count per connector is correct. Wires should produce no cavities or pins. Running the conversion twice should leave one set of records, not two.